The agent value update method in the Amas simulation code uses meaningless local names like num, num2 and num3. These make it hard to see that the code computes a raw value, a range and a normalized result. I want these locals renamed to describe what they hold, with no change in behaviour. It matches the same cleanup being done in neighbouring simulation and audio code.

The method first computes the agent's raw value through ComputeValue from agentDefinition.Value. It then takes the span between MaximumValue and MinimumValue. If that span's absolute size is within float.Epsilon, it falls back to ValueInit. Otherwise it normalizes the raw value against MinimumValue and the span, logs when the result falls outside [ValueMin, ValueMax], and clamps it into Value. The opaque names hide which number is the range and which is the normalized result. That matters for reading the epsilon guard and the log arguments correctly.

I'll rename the locals to value, range and normalizedValue. That mirrors the names used in the init-value counterpart, which gets initValue, maximumValue, minimumValue, range and normalizedInitValue, so the two methods read alike. This is purely a rename. The arithmetic, the epsilon comparison, the log message text and its argument order, and the clamp bounds all stay as they are. No test should change. Any tests around clamping, the zero-range fallback and the out-of-range log should still pass unchanged. That confirms the rename introduced no behavioural drift.